When more than one AWS region is configured, the S3 scan can report the same bucket several times. Each bucket can also be read through a client set up for a different region. Each bucket should appear exactly once in the output. It should be read only through the client for its own region, and buckets in regions without a client should still be left out.

Right now the processor loops over `clients.Values` and calls `ListBucketsAsync` on every client. It then keeps any bucket whose location is in `_options.AwsRegions`. ListBuckets probably returns the account's buckets whatever the client's region. If so, with several regional clients every in-region bucket passes the filter once per client, so `finalBuckets` gets duplicates. `GetBucket` is also called with a client that may belong to another region. The class comment even says the map keys play no part, and that is the root of the problem.

The map is already keyed by region, so I'll deconstruct it as `(clientRegion, client)`. Each client then keeps only buckets whose resolved `awsRegion` equals its own key. This fixes both the duplicates and the wrong-client reads in one check. I considered removing duplicates by bucket name afterwards, but that would still leave the choice of client arbitrary.

Some details need care:
- The empty-location to "us-east-1" mapping must still produce a string that matches the map key exactly.
- Dropping the `AwsRegions` check only keeps the old exclusion if the client map is built from the configured regions. I still need to check where it is built.
- The class comment has to describe the new keying.

A test should use two regional clients that each list the same buckets, including an empty-location bucket and one in an unmapped region. It should assert that each in-region bucket appears once, is fetched through its own region's client, and that the unmapped one is absent.